The maze host's scripted command interpreter fails on "wait" and "swipe" commands that have missing or non-numeric arguments. Today, something like "wait" with no number, or "swipe 10 abc 1", indexes past the words or throws a parse exception. The whole script-driven session then breaks instead of continuing. Such commands should be rejected with a printed "bad arguments" message, and the host should go on running.

The command dispatcher splits a line into words and, for "wait", passes words[1] to Seconds and runs. For "swipe" it passes words[1] and words[2] to Number and words[3] to Seconds. Number calls float.Parse with the invariant culture, and Seconds probably does too. So a short line throws IndexOutOfRangeException, and a non-number throws FormatException. Both bubble out of the dispatcher. Other branches already answer bad input with Engine.Print, for example "unknown key" and "unknown command", so bad arguments should get the same treatment.

I'll add a small guard that checks positions 1 through count. It confirms each word exists and parses as a float with the invariant culture, before any argument is touched. If one fails, it prints "bad arguments:" followed by the joined words and returns false. The case then just breaks. I'm checking up front rather than wrapping each call in try/catch so the existing Number and Seconds helpers stay untouched. The TryParse styles should match what float.Parse accepts by default (Float plus AllowThousands), so nothing the parser would take is rejected. Extra trailing words stay tolerated. Tests should cover "wait" with no argument, "swipe" with too few arguments, and a non-numeric word. Each should print the message without throwing, and valid commands should behave as before.